The vitals mapping in the clinical chart data access still refers to the metric members of the height and weight unit enumerations by their old names. Those names are being changed across the project, so this code needs to use the current names. The project should build, and encounters recorded in metric units should still report centimetres for height and head circumference and kilograms for weight.

When a vitals row is built, the code picks units from the metricUnits flag. If the flag is true, HeightUnits and HeadCircumferenceUnits get HeightUnits.Centimeters and WeightUnits gets WeightUnits.Kilograms. If it is false, they get Inches and Pounds. The metric members of both enumerations are being renamed to CentiMeters and KiloGrams, probably to match a naming convention used elsewhere. The old names will then no longer resolve. I only need to change the metric branches. The Inches and Pounds branches stay as they are, and head circumference keeps using the HeightUnits type.

I could instead keep the old names in the enums as aliases with the same values. I would rather not. Two names for one value make ToString and any serialization by name ambiguous, and the old spelling would stay in circulation. I still need to search the whole project for other uses of Centimeters and Kilograms, including string comparisons or mappings that depend on enum names. A test should build a metric vitals record and check that it yields CentiMeters for height and head circumference and KiloGrams for weight. It should also check that a non-metric record still yields Inches and Pounds. If these values are serialized by name, the test should check the emitted strings too.